When module 2 is absent, illumination sheet 2 is currently positioned using Offset1 instead of its own Offset2, so it lands in the wrong place. Each sheet should use its own offset. Photomanipulation repetitions also keep running after one fails, so only the last error is reported. The first failure should stop them and be the error reported.

In the branch for a missing module 2, the parameters get Illumin2Offset from parametersExpos.Offset1. A comment there even states this as if it were intended. The result is that sheet 2 is centred with sheet 1's offset. The fix is simply to read Offset2 and delete the misleading comment. Rotation and the scanner offsets stay at zero. A test should run Acquire on ILM_1 through a recording driver, with Offset1 = 2 and Offset2 = -2. It should then check that the sheet-2 AO start voltage reflects -2 and not 2.

In the photomanipulation loop, every repetition overwrites acqusitionResult, so an earlier error disappears if a later repetition succeeds. I am adding acqusitionResult.CommandError == null to the loop condition rather than breaking out inside the body. That keeps the loop short, and it also covers the case where the earlier start program already failed: then no repetition runs and that error is the one reported. With zero repetitions, the start program's result is still what gets returned.